The FluentValidation-based Excel validators no longer build against the FluentValidation version the project is moving to, because the custom-rule context type they rely on is gone. They should work on the new version and keep reporting the same failures.

Today the helper that Custom rules on child properties use to reach the root object takes a `CustomContext`. It returns `context.ParentContext.InstanceToValidate` cast to the requested `TExcelItemType`. In the newer FluentValidation, Custom rules receive a `ValidationContext<T>` for the object being validated, and `CustomContext` no longer exists. The composite-shape helpers are already moving to `ValidationContext<ExcelCompositeShapeDef>`, and `CoordinateNodesValidator` is moving off `PropertyValidator`. So this base helper has to accept `ValidationContext<TExcelObject>` and read `InstanceToValidate` from it directly, with no parent hop.

The cast goes from the generic `TExcelObject` to another type parameter, and C# will not convert directly between two unrelated type parameters. I route it through `object` rather than adding a constraint that ties the two types together. As the summary states, a root of a different type still throws an invalid-cast exception. Every caller of `GetInstanceToValidate` needs a look so it passes the rule's context. A test should check that a Custom rule on a child property gets the root item back, and that a mismatched type still throws.